When a lemming walks onto a neighbouring platform that sits flush with its feet and first touches it at the side, the contact isn't treated as landing. Elevator platforms placed flush don't trigger. Flush neighbouring platforms should count as stepped-on, same as landing from above.

In OnCollisionEnter I take the first contact normal. If normal.y is above 0.5, the contact counts as landing, and any Elevator found via GetComponentInParent gets OnTriggered. Otherwise, when the lemming is walking and the normal opposes its direction by more than 0.5 in x, it reverses, but only if the other collider's top rises more than 0.01 above the lemming's collider bottom. So a flush platform touched edge-first is correctly not a wall. But it also isn't counted as landing, because the normal is mostly horizontal. A flush elevator never fires.

I compute the flush condition once, using the same 0.01 tolerance. I OR it into the landing branch. Then the wall branch can drop its height check, since anything reaching the else branch is already known to rise above the feet. Keeping the two branches mutually exclusive this way avoids doubling the check.

Tests should cover three cases. A side contact with a flush elevator triggers it and doesn't turn the lemming around. A taller block still reverses direction. Landing from above behaves as before.